When the party keeps moving through a dungeon at zero stamina after the main totem quest is done, heroes should tire. A hero whose spirit runs out should play a flee action and leave the party. If every hero flees, the expedition should fail with a "Quest failed" message and go back to Town. This is a real consequence of running out of stamina. Today the only exit is giving up by hand.

Right now the stamina test flashes the screen at the last point, checks that the party can still move on, and then leaves through the give-up button and its confirmation. That only covers the manual way out. Heroes fleeing on their own is never exercised, and the hero animator has no Flee state to carry it out. So I'm adding a Flee clip to HeroAnimator. Like the Impact clips, it fires an event at 0.4, here FleeHeroWhenDungeon, which is probably what removes the hero from the entry. Putting the removal on an animation event instead of dropping the hero at once lets the player see the flight first.

The test needs to set Quest_Main_SearchTotem with AdjustSwitch, because tiring only applies once that quest is done. It then alternates moves, with a cap of 60 moves so it can't loop forever, until gm.entryHero is empty. It asserts the list really emptied, waits, checks that GameHost.Show() contains "Quest failed", and then confirms the return to Town with no engine errors.